Several screen test classes each keep their own copy of the same empty star-soul payload, the block the server sends back with no star-soul progress, in the JSON they script for server replies. The copies have drifted: the battle tests write the numbers as bare ints and the arena reward tests quote them. That spreads one protocol detail across files and invites more drift. The tests should build these replies from one shared definition.

The arena reward tests declare a private constant, Souls, holding the empty star_soul_cz_char block (need_exp and star1 through star4 all '0'). Two sweeping tests splice it into their scripted mopVenture answers. The battle tests are being reshaped around shared helpers on the screen test base. Their SaveAndFight helper becomes FightToTheResults, which now calls OpenFormation, Fight and a Fighter(7, …) builder. They also drop their own Result string and lineup reply, both of which inlined the same soul block. A single shared name on the base class is probably the cleanest home. Once both test classes use it, keeping the local copy here would reintroduce the duplication. So I delete the constant and point both mopVenture answers at NoSouls.

I have to check that NoSouls is defined on ScreenTest as the bare fragment, without surrounding braces, because these answers concatenate it between the 'bonus' field and 'bag' field with commas on both sides. I also have to check whether it quotes the numbers. The client should probably parse string and numeric forms the same way, but that needs a look. The tests need no new assertions. Success means the sweep tests still build valid JSON and still pass unchanged: ten empty drops listed, and one fight with its bonus item.